The monitor control ignores many of the messages the other controls send it. The batch-download form, download list, playback toolbar, device tree and video player each name the same actions with their own message types. The monitor's dispatch only recognises one name per action, so those messages fall through and nothing happens. As a result, record downloads started from the main window never run. Playback pause, stop and fast-forward and PTZ do nothing. The device tree and toolbar also stop following window selection, split count and device online state. The monitor should accept each of these names as the action it already performs, and keep the tree and toolbar in step.

The monitor has two big switches. One handles responses coming back from the video container and forwards them to controls "20000" and "20001" or to ucDownloadList. The other, the SendInstruct path, handles requests that other controls send in. Each case matches one specific MsgType. Querying records only reacts to OperateVideoList, stopping a download only to StopDownLoadOperateWebReq, and fetching the device list only to OP_GetDeviceTree or GetDeviceListReq. Any other type lands in no case and is dropped without a word.

The cause is a naming mismatch. The senders and receivers around the monitor speak a different vocabulary for the same operations. The batch-download form asks for cameras with UCMonitorTree_GetDeviceTree and adds tasks with downloadRecord or Download_Add. The player reports windows with WindowIndexChanged, MsgShowWindowNum and UpdateDevice. Download progress comes back as DownLoadRecordPercent, ComplateDownLoad and Video_DownLoad_Response. Playback control arrives as Req_VideoPause, Req_VideoStop, Req_VideoPlay, Req_VideoReconvertScale and the Chinese-named query and play requests. None of these reach a handler today.

I could translate at each sender or build a lookup table that maps one MsgType onto another before dispatch. Stacking extra case labels onto the existing branches is smaller and keeps each handler in one place. It also leaves the original message names working. Three player notifications have no existing branch to join, so they need new cases. WindowIndexChanged should forward Cmd_VideoWindow to "20000" and PI_GetWindowCount to "20001". MsgShowWindowNum should forward RS_SetWindowCount, and UpdateDevice should forward RS_Device_State_Change. MsgOpenRealplay should also tell the toolbar with Res_ConnectDevice, on top of the tree notification it already sends.

Since the aliases reuse handlers as they are, each alias sender must supply the payload that handler expects. StopDownload and CannelDownLoad reach a branch that unboxes ParameterObject as int, so anything else throws. EN_DVS_BEENPTZCTRL_VALUE goes through a direct cast. Req_VideoPause and Req_VideoStop go through short.Parse, and OP_GetWindowCount goes through Int16.Parse, so those payloads must parse as numbers. I need to check every sender against these expectations. C# rejects duplicate case labels, including two enum members with the same underlying value. So each new label has to be checked against the rest of its own switch and against the enum's values, or the build breaks.

The same vocabulary problem shows up elsewhere. The download list needs the progress, completion, state, add-task and device-list aliases on its own switch. The device tree should treat GetDeviceListResp like Res_GetDeviceTree. Other files may need similar touches, and I should look for them rather than assume the monitor is the only gap.

A test should drive the path end to end. It asks for the host's cameras the way the batch-download form does, sending UCMonitorTree_GetDeviceTree to "20002" from "30003". It expects the camera list to come back. It then adds a timed task whose run time has passed and one still ahead. The due task should finish with state DownloadComplete, Percent 100, and a non-empty file whose path starts under the configured folder's "Video" directory. The future task should stay waiting. Tests should run serially, because they share the task table.